On Droid, parameters passed directly to CreateCommand are not bound through the command wrapper, unlike values bound later with Bind. So they are not bound again for column-typed reads. Parameters passed at creation should behave exactly like explicitly bound ones.

Right now the Droid connection's CreateCommand hands cmdText and ps straight to base.CreateCommand and then wraps the result in SQLiteCommandWrapper. The wrapper only learns about values bound through its own Bind. The ps given at construction go into the inner command without passing through it, so they probably never take part in the re-binding the wrapper does for column-typed reads. The doc comment promises wrapped binding, but only Bind calls get it.

My fix is to create the base command with cmdText alone and then call Bind on the wrapper for each entry in ps, in order. That keeps a single binding path instead of copying state from the inner command. Positional order has to match the ? placeholders, and named Bind calls made afterwards must still work. The test now passes the positional 1 through CreateCommand and binds "@c" by name. It should check that the single row still comes back when the two styles are mixed.